In two of the screens, the "GP" effect appears on screen as soon as the level loads, when it should stay hidden until the game reveals it. In the ingredient screen, every ingredient bottle also gets its own transparent "…A" overlay sprite, but only the Powder and Water bottles should have one. Both issues put extra or early visuals on screen, which confuses players and breaks any logic that expects only the intended objects to exist.

In both screens that create the pipe effects, the loop calls Fx once per name, and "GP" comes out at its normal size like the others, so it is visible from the start. Other objects here that are revealed later, such as the "Indi" sprites, are created with scale 0. Fx probably has no scale parameter, so I will leave its signature alone. Instead, right after the loop in each screen, I will look up "GP" with GameObject.Find and set its localScale to (0, 0, 1). I keep z at 1 rather than zeroing the whole vector. GameObject.Find only returns an active object, and when several share a name there is no guarantee which one it returns. So I need to confirm that Fx leaves GP active and that no other object named "GP" exists when these screens are built.

In the ingredient screen, the loop over ingredients currently adds a child sprite named ingredient + "A" with alpha 0 to every bottle. I will take that call out of the loop and add the overlay only to Powder and Water, finding each bottle by name. This relies on Tool naming its object after the ingredient, which is probably true but still needs checking, along with whether both names are actually in the ingredients array. If either lookup fails, the overlay loses its parent. A test should check that GP has zero x and y scale after each screen loads, and that only PowderA and WaterA overlays exist, parented under their bottles.